Chart resets currently have no way to reset a single line structure to a known blank state in one call, and the reset routines for legends, meta data and pie labels are scattered. A clean, uniform way to blank a line is wanted, so chart setup code stops hand-setting every field.

Chart setup resets several parts by calling a routine on them: pie label sets through Erase_LegendPieLabelType, legend and meta through Initialize. For a LineType there is nothing comparable here, so any caller that wants a blank line has to set Version, Active, the options, Alpha, ID, NumCalcs, Length and the X0/X1/Y0/Y1 positions by hand, plus the inner Line and LineAddEnds parts. I am adding Erase_Line to the LineRenderer module. It takes the direction and color as arguments and the line ByRef. It leaves the line inactive with every numeric field at zero, and sets its inner line to one solid line of width 1 via Line.Initialize, with LineAddEnds erased with 0.

I put it in the module and not on LineType because direction and color are supplied per call. A test should pin down that every field is zero afterwards, that Active is 0, and that the inner line carries the passed direction, color and width 1. Callers that currently reset lines inline probably still need a look so they can switch over.